Some private names in this Behaviour code do not match the project's naming convention or say what they hold. The backing field for NextDelegate is named NextDelegate_, and a local in the printing-document path splitter is named "os" when it holds the directory part of the path. They should be renamed so the code is easier to read, with no change in behaviour.

The NextDelegate property reads and writes a private field called NextDelegate_, of type ItemValidateEventHandler, that starts as null. Elsewhere in this namespace, fields use the m_obj prefix, for example m_objParams, so the field should become m_objNextDelegate. The field is private, so its getter and setter are probably its only users. A quick search of the class should still confirm that nothing else refers to it. The public property keeps its name, so callers are not affected.

In the path splitter, "os" holds everything before the last separator once the document name has been taken off. It is then split again on the last '/' into a module name and a subdirectory name. "dirs" says what the string holds. Every use must be renamed together: the LastIndexOf call, the single-directory branch, and both Substring calls. The index arithmetic stays exactly as it is. Tests of the path split, covering no separator, one directory, and module plus subdirectory, should pass unchanged.